The character part rendering code uses a local named `flip` that reads as "this part should be flipped". It actually means the opposite: when it is true, the sprite is drawn without FlipHorizontally. The name invites bugs whenever someone touches the sprite origin or the SpriteEffects choice. The boolean should have a name that says what it really tests, whether the part's flip agrees with the facing direction. It should use the same term as the related arc and particle code, so the two paths read consistently.

Right now the draw loop sets `flip` to true when the character faces RIGHT and the part's flip is POSITIVE, or faces LEFT and the flip is NEGATIVE. So it is true exactly when the part's flip matches the face. Every use then reads inverted. The origin is mirrored with `dRect.Width - origin.X` when `!flip`, and the Draw call passes SpriteEffects.None when `flip` is true and FlipHorizontally otherwise. The comment above the origin mirroring has to explain this inversion ("Without flip the sprite is drawn with FlipHorizontally"), which is a sign the name is wrong. The trigger/particle code elsewhere computes the same agreement test under an unclear name (`godTheyreegged`), and I'm renaming that to `flipMatchesFace` as well, so using that name here makes both sites mean the same thing.

I'm choosing a rename over inverting the boolean, for example to `needsHFlip`. Inverting would mean flipping the condition and both branches, which is riskier for a change that should not alter behaviour. The condition, the negated check on the origin and the ternary stay structurally identical; only the identifier changes. I'll reword the origin comment to use the new name. No behaviour changes, so the edge cases are the same as before: a part whose flip agrees with the face keeps its unmirrored origin and draws unflipped. Any existing rendering check should produce identical output for both faces and both flip values.